Two RimeRectangleElementDataDynamicState objects with the same visual contents are reported as unequal. This happens when their BaseLayoutData, EndColor, StartColor or Offset are separate but equal objects rather than the same instance. Equality should depend on the contents of these members so that dictionaries, sets and change detection treat identical states as equal.

Right now Equals casts BaseLayoutData, EndColor, StartColor and Offset to object and compares them with ==. That is reference identity. Two states built independently, or a state and its copy, fail to match whenever these members are distinct instances, even if their values are the same. The scalar fields such as Expand, StartAlpha, EndAlpha, GradientDirection, the field flags, IsRightToLeftLanguage and SmoothEdges already compare by value and can stay as they are.

I'll replace each reference check with the static object.Equals. It handles null on either side and otherwise calls the member's own Equals override. Dropping the casts and relying on a type's == operator would depend on each type defining one, so object.Equals is more uniform. The same fix is needed in sibling Rime state classes. GetHashCode probably needs a look too, so that value-equal members hash alike. A test should check that two states with equal but distinct colour, offset and layout objects compare equal. It should also check that a null member on only one side compares unequal, and that two nulls compare equal.